The vehicle effects script uses local variable names that mislead readers. The upgrade-glow target is called `hide` even though it is 1 when the effect is shown. A collision's relative velocity is called `dir`. A local named `tag` holds the other object's tag, which is easy to confuse with the component's own inherited tag. Lookup results are named like methods (`getFX`, `getCar`). Anyone maintaining the dust, glow or impact-particle logic has to stop and decode these names. The wanted outcome is clear, descriptive names in this script with exactly the same runtime behaviour. The same cleanup is also being applied to the neighbouring audio and camera scripts.

Right now `Start` looks up the electrical FX bone and the car body ("kasa") bone into locals called `getFX` and `getCar`. Those read like method names, not like the transforms they hold. In the upgrade-glow update, `hide` is set to 1 when `showUpgradeFx` is true, and the material's visibility float is lerped toward it. The name says the opposite of what the value does. In the collision handler, `dir` holds `col.relativeVelocity` and is only used for a squared-speed threshold of 25, so it is not a direction at all. `obj`, `tag` and `t` are terse. `tag` is the worst of them, because inside a MonoBehaviour it shadows the inherited `tag` property. A reader can easily assume the pool is keyed by this vehicle's tag rather than the other object's.

I will rename these to say what they hold: `fxTransform` and `kasaTransform` for the bone lookups, `targetVisibility` for the lerp target, `relativeVelocity` for the collision vector, `other` and `otherTag` for the collided object and its tag, and `particleTransform` for the pooled particle's transform. `layer` already says what it is, so I will leave it. The existing comments stay and still match the code. I am keeping `kasaName` and `kasaMat` as they are. They are fields, not locals, and renaming them could affect serialized data or other references. Keeping the work to locals keeps the risk near zero.

I will also drop the explicit `(GameObject)` cast on `LevelFX.Instance.GetPooledParticle`. That only compiles if the method already returns `GameObject` or something implicitly convertible to it. I still need to check its signature before relying on that. If it returns `Object` or `object`, the cast has to stay. Apart from that, every edit is a pure rename inside one method body. The thresholds, lerp rate, contact index and null checks are all unchanged.

The same kind of cleanup goes into the audio controller and the camera. There `val` becomes `currentScrape` or `progress`, the squared-speed local becomes `relativeSpeedSqr`, and the camera's two tilt quaternions both become `tiltRotation`. Those two camera locals live in separate branches, so reusing the name is fine. None of these names leak outside their methods, so no callers need to change.

There is no new behaviour to test. The things to pin down are that the project compiles, especially the removed cast, and that play mode behaves as before. The electrical FX material should be picked up. Dust colour should come from the current track when `kirlenmeEfekti` is on. The upgrade glow should fade in and out. Impacts above the speed threshold with offroad or car layers should still spawn pooled particles at the last contact point, facing along its normal.